The order-0 detection and profile extraction routine is very hard to follow. Its locals have meaningless names like num6, num13, num15, tab2 and num19. Worse, the variable named fwhm_x actually holds the measured x position of the order-0 image and is printed as such, which misleads anyone reading or debugging the coordinates message. I want the locals in this routine named for what they hold: box bounds, measured positions and widths, the order-0 row, sky-zone rows, and the profile and its maximum. Results, log text and written files must stay exactly the same.

Today the routine builds a 17x17 search box around (x0, y0) in num6..num9. It then calls processing.l_fwhm with five ref doubles, named tc, magnitude, fwhm_x, num13 and num14 in that order. It rounds num13 to the order-0 row num15 and logs "Coordonnées de l'ordre 0" using fwhm_x and num13. Since the log calls that pair coordinates, the third and fourth outputs are evidently the x and y position. The first two are most likely the widths and the fifth an intensity. I still want to confirm that against the declaration of l_fwhm before committing the names. If it holds, the variable called fwhm_x is the x position, and tc and magnitude are the widths. That is actively wrong naming, not just opaque naming.

The fix is purely a renaming. The box becomes x1, x2, y1, y2. The l_fwhm outputs become fwhm_x, fwhm_y, pos_x, pos_y and intensite, passed in the same positional order as now, so each slot receives exactly the value it did before. The log line prints pos_x and pos_y, which are the same values it printed under the old names. num15 becomes y_ordre0. The sky rows become y11, y12, y21 and y22, passed to l_sky in the same order as num17, y, num11 and num12. tab2 becomes profil and num19 becomes max_profil. I keep French-flavoured names like intensite, profil and y_ordre0 because the surrounding messages and posy0 already use French.

I considered reordering the ref arguments so the names match the old ones. That would change which output lands where and silently break the coordinates message, so renaming in place is the only safe option. I also considered introducing separate variables for the extraction band instead of reassigning the box bounds. The current code reuses num8 and num9 for the band, and I keep that reuse through y1 and y2. Those variables are no longer needed for the box at that point, and reusing them keeps the edit minimal. The comments that mention num15 and num19 must be rewritten with the new names so they stay accurate. Their worked examples (row 124, BinY1=30 and BinY2=15 giving 94 to 109, height 15 giving 117 to 131) are unchanged.

Nothing else changes. The rounding stays (int)(pos_y + 0.5). The band stays at BinHauteur/2 with integer division. The FlagOpt choice between l_opt and l_add is untouched. Normalization still starts the maximum at 0.0 and skips division when it stays zero, so an all-zero or all-negative profile is still written unnormalized. Both SauveRawSpec calls write the same array as before. I should search the file for any other references to the old names, since a leftover num15 or tab2 would simply fail to compile. Because these are locals, nothing outside this method should be affected.

The most likely way to get this wrong is mismatching the l_fwhm slots. The declaration check matters, and so does keeping the argument order exactly as is. Reading the log line before and after is the quickest sanity check: the x coordinate must still come from the third ref argument.

A test should pin down behavior, not names. For a fixed input frame and bin settings, the coordinates line in txtOut and posy0 should be identical before and after. The region passed to l_sky and the extraction rows should also match. Both @raw.dat outputs should be byte-identical. A frame whose extracted profile is entirely non-positive is worth including to confirm the unnormalized path still writes the raw values.